Several backing fields on the bulk operation class carry names that say nothing about what they hold, or that clash with their public properties. Examples are contextFlag, ContextPrimary, ContextSecondary, errorFlag, CounterE and Delay. PostOperationCallback is worse, because it actually backs BulkOperationExecuting, which is the opposite of "post". The coalesce, staging-formula and ignore-output lists also drop the usual "NamesValue" suffix. This makes the properties hard to trace and invites mistakes when wiring callbacks. The fields should be named after the properties they back, with no change in behaviour and no change to the public API.

Right now the class declares its internal and private backing fields with a mix of naming styles. Most of the list fields follow a pattern of property name plus "NamesValue", such as OnMergeUpdateInputNamesValue and IgnoreOnSynchronizeMatchedAndConditionNamesValue. The coalesce lists break that pattern: CoalesceOnMergeUpdate, CoalesceDestinationOnUpdate and the others have no suffix. ColumnStagingTableFormula and IgnoreColumnOutput break it too. Other fields carry generic names. StagingEnabled reads contextFlag. StagingContext and TransactionContext read ContextPrimary and ContextSecondary, and nothing in those names says which context is which. SkipRowsAffectedCheck reads errorFlag. RetryCount and RetryInterval read CounterE and Delay. The field behind BulkOperationExecuting is called PostOperationCallback, which is misleading because it sits right next to BulkOperationExecutedValue.

The cause is purely naming. Nothing is functionally broken, but anyone who reads a getter such as "return ContextSecondary" has to chase the property to learn what the field means. The executing/executed mix-up is the one most likely to cause a real bug later.

I want each field named after its property with a "Value" suffix, and "NamesValue" for the column-name lists, because that convention is already dominant in this declaration block. I considered turning these into auto-properties and dropping the fields. However, the public setters for the coalesce lists, BulkOperationExecuting, RetryCount and RetryInterval also register callbacks, so they need explicit backing fields anyway. Keeping fields, with better names, is the smaller and more uniform step. Public property names stay exactly as they are.

Every accessor that reads or writes the old names has to follow the rename. That means the coalesce property getters and setters, the StagingEnabled, StagingContext, TransactionContext and SkipRowsAffectedCheck accessors, the BulkOperationExecuting getter and setter, and the RetryCount and RetryInterval accessors. A few fields are internal rather than private: the coalesce lists, ColumnStagingTableFormula, IgnoreColumnOutput, PostOperationCallback, CounterE and Delay. Code elsewhere in the assembly probably reads them directly when building SQL or running retries, so I need to search the whole project for each old name before I finish. The compiler will catch any I miss. Anything that reaches these fields by reflection or by string would not be caught, so that still needs a look.

Because behaviour should not change, tests should pin down the round-trips. Setting each coalesce list, RetryCount, RetryInterval and BulkOperationExecuting should read back the same value. The registered callbacks should still copy those values onto a target operation. The RetryCount and RetryInterval setters do no range check, so a zero or negative value should still pass through unchanged. A bulk merge that uses the coalesce options and the retry settings should produce the same results as before.